Pausing the game stops every sound for good. After Resume the engine sound stays silent until something else starts it. Leaving a paused or crashed game through Restart or Menu also loads the next scene with time still frozen. Resume should bring back whatever was playing, and any scene loaded from these windows should run at normal speed.

Right now the pause routine in PauseGame calls Stop() on every AudioSource, and the Resume button only sets Time.timeScale back to 1 and clears pause. Nothing remembers which sources were playing, so a looped engine sound stays silent unless gameplay happens to start it again. The Restart and Menu buttons in both the pause window and the crash window call Application.LoadLevel without touching Time.timeScale. The time scale survives a scene load, so the new scene starts at 0 (or 0.25 after a crash). I'll pause each source instead of stopping it. I'll keep each one that was actually playing in a list, checking it isn't already there, since pausing can run more than once. On Resume I'll play each listed source and clear the list. I'll also set the time scale to 1 in each of the four Restart and Menu buttons, before its LoadLevel calls.

The tests need to pin this down. The resume test should ride to a point where nothing restarts the engine sound. That way only Resume can make the rear wheel's audio play, and the test can assert it is playing. The Restart and Menu tests should assert Time.timeScale is 1 after the new level loads.